When a trip is loaded, its routes get their direction from a local dictionary that maps route id to direction. That dictionary is named `routesMap`, which hides what it stores and makes the lookup code harder to follow. The wanted outcome is a name that says it holds each route's direction. Behaviour must stay exactly the same.

In the trip-loading code, each entry of `loadedTrip.RouteIds` adds its `Id` to a `BsonArray` for the single query. It also records `Dr` in a `Dictionary<int, int>` the first time that id appears. The comment says the first entry's direction wins when an id repeats. Later, when each fetched route becomes a `routeView`, the dictionary is checked with `ContainsKey` and the stored value goes into `routeView.Direction`. The only problem is the name `routesMap`: it reads like a map of route objects when it actually maps id to direction. I'll call it `routeDirections`.

This is a rename only. I keep the `ContainsKey` guard, the insertion order and the first-wins rule as they are. I could switch to `TryAdd` or `TryGetValue` here, but that mixes a behaviour-neutral rename with logic edits. The variable is local, so both hunks are the only places to update. A test should confirm that duplicate ids keep the first direction and that routes whose id is missing from the dictionary keep their default `Direction`.